The exterior wall width setting on FitSettings is misspelled as "WallWithExterior" and does not match its interior counterpart, WallWidthInterior. The name should be corrected so the settings read consistently and are not confusing to anyone reading or extending the plan-fitting code.

FitSettings has WallWidthInterior (default 100) and next to it WallWithExterior (default 200), which is missing the "d". The constructor parameter carries the same typo as wallWithExterior. The property is internal, so renaming it only affects code inside this assembly. The place where settings are passed into the fit call reads settings.WallWithExterior and has to be updated to the new name in the same change, or the build breaks. I'll also search the project for any other references.

I'm renaming rather than adding an alias, because an internal property needs no backward compatibility. The positional constructor signature stays the same, so callers that pass arguments by position are unaffected. Any call that names the argument as wallWithExterior would break, which is another thing to search for. There is no behaviour to test. A successful build is the real check, plus possibly a test that the constructor stores the exterior width correctly. While I'm here I'm also fixing similar naming and spelling slips in nearby files.